The jet conversion loader always talks to the real Google Cloud Storage or Tencent hosts. When jet.conf sets a cloud base URI, for example to point at a local emulator, the loader should send its uploads there too, just as the rest of the datalayer does. Otherwise a configured override is silently ignored during conversion.

In the upload setup for the conversion loader, the Google branch builds its client with StorageClient.Create(gcloudCredential). The Tencent branch calls TencentClient.Build with bucket, region, secret id and secret key. Neither reads any base-URI setting, so both go to the provider's own host. The datalayer side is gaining a cloudbaseuri key, an FsConstants.CloudBaseUri.OLD_KEY alias, GoogleConstants.BuildStorageClient(credential, baseUri), and an extra base-URI argument on TencentClient.Build. I reuse those here instead of building my own StorageClientBuilder, so the loader and the datalayer form the URI the same way. BuildStorageClient appends "storage/v1/" to the base URI.

The config key may be missing. BuildStorageClient falls back to the default host for null or empty input. How the Tencent side handles an empty base URI still needs a look. I keep the existing HTTP-timeout tweak after creating the Google client. A test should check that with cloudbaseuri unset the loader's clients target the default hosts, and with it set both providers target the override.